The area sequence tests' shared player fixture is not isolated. It starts on top of whatever account and saved preferences an earlier test left behind, such as a bonus clock, so the login and roulette outcome depends on test order. When its setup fails, the server it started is left running. The fixture should start from a clean device with no account, and it should always clean up after itself, even when setup throws.

Right now the Player3 constructor clears the scene, starts a GameServer on a free port, and then runs StartCommon, a frame, Login and CloseRoulette to read the reward label. It does nothing about persisted state. If an earlier test saved an account or PlayerPrefs, for example the bonus clock that decides whether the roulette shows, this fixture logs in as that leftover device. So I wipe the account key through SaveData.DeleteKey and also call PlayerPrefs.DeleteAll. That makes it a fresh device before the server starts. I need to check whether SaveData keeps anything outside PlayerPrefs.

The second problem is that xunit never disposes a fixture whose constructor threw. A failed Login or a missing roulette dialog would leave the server and relay port alive and break the next fixtures. I could guard every step separately, but wrapping only the steps after Start in a try block, calling Dispose and rethrowing is simpler. Dispose has to cope with a half-built state, because Reward is still unset at that point.